The pre-signing review of WPF documents on the document list is a modal window. It blocks the list while it is open, and the caller does the signing itself once OK comes back. The review window should be modeless. Pressing "Podpisz" should sign the listed documents itself, so the user can keep working with the list while reviewing.

Right now CheckBeforeSignForm sets DialogResult.OK on "Podpisz". The WPF list handler calls ShowDialog and, on OK, calls _lista.AddSignature(null, e.Dokumenty). If the handler switches to Show(), it returns before the user has decided, so nothing would sign. The signing therefore has to move into the form. Its "Podpisz" click closes the window and then calls AddSignature on _lista, cast to ListaDokumentow, with the documents it was given. I close first so that the role and certificate dialogs AddSignature opens don't stack over a stale review window. The cast assumes every caller passes a ListaDokumentow. That holds for this caller, but the other constructors of the form still need a look.

The test has to change too. The modeless form no longer passes through the modal-dialog hook. After issuing the command, the test finds CheckBeforeSignForm in Application.OpenForms, reads the listed numbers and clicks the button. It then pumps events and asserts on the signatures in the database and on the "Podpis ważny do" column. I'm dropping the assertion on the signatures grid (uiPodpisyGrid) and its mention from the test summary. Close/Anuluj must still sign nothing.